In IsAppInstalled on MenuController, the local that holds the UnityPlayer Java class is named `up`, which tells a reader nothing. It should have a name that says what it holds, so the JNI lookup is easy to follow. Behaviour should stay exactly the same.

IsAppInstalled builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", stores it in a local called `up`, and reads the static "currentActivity" from it to get the package manager. The name `up` is too short to say that it is the UnityPlayer class. Every other local here, currentActivity and packageManager, is named after what it holds, so `up` breaks the pattern. I will rename it to unityPlayer, which matches the Java class and the style of its neighbours.

This is a pure rename of one local inside a single method. The lookup string, the GetStatic call and the later getPackageManager call stay as they are. Nothing outside the method can see the local, so no other code needs to change. The debug message "lunchOtherApp" is misspelled, but it is out of scope here, so I leave it alone. No test can tell the difference. The method still needs an Android device to run, so a quick check on a device that it still reports installed packages correctly is enough.